Sound effects across the game are triggered by passing bare integer indices to the audio manager's PlaySE, such as PlaySE(4) or PlaySE(15). Nobody can tell which sound a call plays without looking it up, and reordering the sound list silently breaks callers. Calls should name the effect they play.

BuffEffect's animation-event handlers call Singleton<AudioManager>.Instance.PlaySE with raw numbers. SoundHeroSkill1Set plays 4, SoundHeroSkill2Set and SoundHeroSkill3Set both play 6, and SoundSpearSet plays 15. These numbers only mean something next to the audio clip list, so they are easy to get wrong and hard to review. I switch each call to a named SEIndex member: ATTACKUP, GUARDUP and SPEARSKILL3. Naming the effect is better than adding a comment next to each number, because a comment can drift from the value while a name is checked by the compiler.

The same literals appear in many other scripts, so PlaySE needs to take the enum and every caller needs converting together, including menus, tutorials, skills and wave logic. The main risk is a wrong mapping. Each enum value has to keep the same integer as before, so 4, 6 and 15 must still resolve to the same clips. A test should assert that ATTACKUP, GUARDUP and SPEARSKILL3 equal 4, 6 and 15, and that the enum matches the audio manager's clip order.